The modeler code still lives under the old Torneno root namespace, while the product is now known as Csrs. The modeler's types need to sit under Csrs.Modeler, and every reference to shared Common and DataModel namespaces should use the Csrs root. Then the whole solution keeps compiling consistently under one naming scheme.

This file declares its types in Torneno.Modeler and refers to the stiffener enum by the fully qualified Torneno.Common.CommonEntities.Enumeration.StiffenerProfileType in SetProfileParameters. The rename moves everything to the Csrs root. If the namespace line changed but that qualified parameter type did not, the signature would point at a namespace that no longer exists and the build would fail. So both the namespace declaration and the qualified type name switch from Torneno to Csrs. The method body, which sets DrawPlate and StiffenerProfile on m_resourceCanvas, stays exactly as it is.

I rename the namespace outright rather than adding aliases or keeping a Torneno shim. A half-migrated root would leave two names for the same types and invite confusion. Because this is mechanical, the same edit has to reach every file in the modeler and its siblings. That covers using directives, static usings, type aliases such as IRulerHost and PMComponents, and namespaces like Csrs.Modeler.Sketcher. XAML x:Class values, serialization type names and reflection lookups probably also embed the old name and still need a look. There is no behaviour to test beyond a clean build and existing tests passing. A project-wide search for leftover "Torneno" strings would confirm the rename is complete.